The menu's step-removal path copies the settings screen's whole save sequence inline: snapshot the messages list, clear it, reset the index, run the save chain, restore on a refused tab. Duplicates can drift apart. Both paths should behave identically from one place.

After removing the step's controls from flowmedias, the menu code snapshots ConstantsApiNotification.messagesModel into a list and clears it. It resets saveindice to 0 on the settings form, calls saveFlowlist(false), and then restores the snapshot if the list ends up shorter than tabControler's tab count. The SALVAR handler on the settings form does the same sequence, only with saveFlowlist(true). Keeping two copies of this is fragile: the clear-first step prevents each save from duplicating every tab, and the restore covers a refused tab, so a fix to one copy could easily miss the other.

I'll move the sequence into one public method on the settings form, taking the close flag. The SALVAR handler will pass true and the menu will pass false. The menu side then shrinks to a single call. A test should check two things. A normal removal should leave one model per tab with no duplicates. A refused tab should leave messagesModel exactly as it was before the save.